The single-instance helper registers a window message, which a second launch can probably use to signal the first. The registration gets the wrong name text, so instances may not agree on the message. The name should reach Windows exactly as written, so signalling works reliably.

The import for RegisterWindowMessage points at the ANSI entry point, RegisterWindowMessageA, with ExactSpelling set. It declares CharSet.Unicode, though, so the marshaller passes the string parameter as UTF-16. The A function reads that buffer as a narrow, zero-terminated string. It probably stops after the first character, because every ASCII character in UTF-16 is followed by a zero byte. The registered message name is then a truncated string, not the intended one. Any other process that registers through this import with a different name that starts with the same character gets the same message id. The managed name RegisterWindowMessageW is misleading, but callers use it, so I leave it alone.

I see two possible fixes: keep Unicode and switch the entry point to RegisterWindowMessageW, or keep the A entry point and marshal as CharSet.Ansi. I choose the second, because it matches the explicit ANSI entry point and changes the least. The other imports here, BroadcastSystemMessageA and SendMessageA, also declare Unicode. They only take integers, so the charset has no effect there. Whether the other changed files rely on the old behaviour still needs a look. A test should check that two registrations with the same full name return the same id. It should also check that names which share only their first character return different ids.